When a teammate digs or receives the ball toward a player who is waiting to assist-receive or preparing to block, that player should set the ball if it can, otherwise receive it. This reaction is copy-pasted in several states and should live in one place so the copies cannot drift apart.

Right now `assistPlayerPreHandleEvent` in this state casts the event to `PlayerClickBall` and returns early on null. It then checks four things: the clicker is on the player's team, the clicker is not the player, the phase is `CONTACT`, and `intentForPartner()` holds. If all pass, it switches to whatever `getPlayerStates().getNextClickState` picks from `SetUpBall`, falling back to `RecevieBall`. The blocking state has the same test inside an else branch, after its check for an opponent's spike. I'll move this into one protected helper on the `PlayerState` base class and have both states call it. The blocking state keeps only its own `spikeComing` flag.

The helper has to do its own null check, so both states can pass the raw event straight in. In blocking, the opponent-spike check and the partner check still cannot both fire, because they test opposite teams. The base class will probably reach `getNextClickState` through `playerStateM`, not `getPlayerStates()`, and I need to confirm both resolve to the same thing. Tests should cover these cases. A partner's contact with partner intent switches the state to set or receive. The player's own click does not switch. An opponent's click does not switch. A non-`CONTACT` phase does not switch. Blocking still raises `spikeComing` when an opponent spike begins.